The binarization engine wrapper in IXLAVIK.ImageViz.Engines.ImageSegmentation.Binarization never binds its managed field wrappers to the native fields. As a result, measureHigh, measureLow, measureAttributes, inGrayImage, inObjectImage, computeMode and the outBinaryImage output are not usable from .NET. Callers cannot set thresholds, connect input images or read the binary result. Every field the native engine exposes should be reachable and working through the managed class, the same way other ImageViz engine wrappers (labeling, small-spot removal and so on) are meant to behave. The wrapper is unusable until this works.

The class already has its static initialization, and a constructor that only checks initialization without attaching a native object. What it lacks is a step that, once an UnmanagedHandle exists, creates the managed wrapper for each native field. So m_measureHigh, m_measureLow, m_measureAttributes, m_inGrayImage, m_inObjectImage, m_computeMode and m_outBinaryImage probably stay null. Any property that returns them then fails or gives nothing useful. The same gap appears in sibling engines (labeling, label filtering analysis, regional extrema, small spots and holes), and I am filling it the same way there.

I'll add a protected new unsafe InitializeManagedFields. For each input field it calls Module1.SoFieldContainer_addField on the handle with the native field name and wraps the pointer in the matching managed type, using ConstructorCommand.CreateFromInstance so the wrapper attaches to the existing native field instead of creating one. The output is built as SoImageVizEngineOutput over SoSFImageDataAdapter and SoImageDataAdapter, with this and "outBinaryImage". The method ends by calling base.InitializeManagedFields so that the inherited fields still get set up.

Because the method hides the base method with new rather than overriding it, it runs only if whatever initializes the instance calls it on this type. I still need to check how construction dispatches to it. A virtual override would be cleaner, but the siblings use new, so I'll stay consistent. The field-name strings must match the native names exactly, or the native engine will not find them. A test should build the engine from a native object and check that every field wrapper is non-null and that values written through measureHigh, measureLow and computeMode round-trip. It should also check that outBinaryImage can be read after connecting inGrayImage.